When a web has no lsfp_externalurl property, the default external share URL is built with a lowercase "forms" folder. It should use "Forms", so the fallback URL matches exactly the casing that links and checks elsewhere are probably expected to produce.

Configuration reading builds ExternalUrl through ReadTextProperty. When "lsfp_externalurl" is missing, it falls back to web.Url plus "/_layouts/15/Quabeno.TalviNia/forms". The server may not care about case, but anything that compares these URLs as strings does. So the default has to carry the intended "Forms" casing. I am touching only that literal. The other defaults (max download count, direct download, max days until expiry) stay as they are, and a web that sets lsfp_externalurl explicitly is unaffected.

This is a casing fix per URL, not a blanket normalisation. The CreateShare form path used for content types and the library edit form goes the other way, to lowercase "forms", and the feature tests expect that lowercase form. So I should not unify the two paths under one constant. A configuration test should load a fresh web with no properties and check the exact default ExternalUrl string, including the "Forms" casing. I should also grep for other places that build the external URL by hand.